The installer has several reliability problems. When the required .NET runtime is missing, the app keeps running after it tells the user, and the version it accepts is too old for the toolbox. A failed download can crash the completion handler instead of showing the "下载失败" message. A fresh download can keep stale bytes from an earlier attempt. An extraction failure goes unreported unless it happens in the last file to finish. A chosen folder that already ends in "66RPG工具箱" gets the name appended a second time. All of these should fail cleanly and install to the right place.

I start with the startup path. After the .NET prompt, and after optionally opening the download page through WebClass.JumpTo6RWeb(70), the code calls Close(). That code probably runs during window construction or early startup, so Close() doesn't reliably stop the process, and execution can continue into an installer that cannot work. I'll exit with Environment.Exit(0) instead. The Release check currently accepts 379893 and above. I'll raise the floor to 528040 so only a new enough runtime passes. The registry read itself stays as it is.

In DownloadWorker_RunWorkerCompleted, the handler reads e.Result.ToString() directly. If the worker threw, reading Result raises a TargetInvocationException wrapping the worker's exception, and the user never sees the "下载失败" message. Checking e.Error first, with a short-circuit, routes thrown errors to the same GlobalCache.Close path. In the download routine, the branch that reports "开始下载..." writes into a fileStream that may already contain data from an earlier partial file. If the new content is shorter, the old tail would remain, so I truncate with SetLength(0) before writing.

Extraction runs one worker per file. Each completion increments CurrentCount_Install under lock(this), and only the handler that reaches FileCount inspects e.Result. An exception from any earlier file is therefore lost. I'll keep the first failure in a new field, unzipError, set inside the same lock with a null-coalescing assignment so later errors don't overwrite it. The final handler then reports that stored error instead of its own result. Cleanup of installPathTemp still runs before the message, as it does now.

The folder-name fix depends on ordering. A_path gains a trailing backslash first, probably whenever it lacks one. After that, EndsWith("66RPG工具箱") can never match, so the name is appended again. Comparing against "66RPG工具箱\" matches the normalized form. The result should be the same for inputs with and without a trailing slash.

Tests should cover these cases. Ending "…\66RPG工具箱" and "…\66RPG工具箱\" should not be doubled. A plain folder should gain the suffix. A worker exception in a non-final extraction should still be reported. A download whose worker throws should show the failure message. A restarted download should produce an exact-size file.